After the golden bullet slow-motion ends, suicide bombers stay frozen: their animation keeps running slowed and their navigation agent never moves again. Once the effect is over, bombers should go back to normal animation speed and resume chasing at their usual movement speed.

Right now Update checks golden_bullet_mover.is_golden_bullet. While it is set, the method slows the animator, sets agent.speed to 0 and returns early, so no explosion can start. Nothing ever undoes this when the flag clears. The animator keeps its reduced speed and the agent keeps speed 0, so the bomber stands still forever. The fix is to restore both once the flag is false: set anim.speed back to 1.0 (guarded by the null check the slow path already uses), and put agent.speed back to the component's own speed field.

I only restore the agent when agent.speed equals 0. That covers a bomber the golden bullet halted without overwriting a speed that other code may have set on purpose. A bomber that was deliberately stopped for another reason would also be restarted, though, and that still needs a look. A test should run the flag on, then off, and assert the animator is back at 1 and the agent at speed.